Picking a KeePass database in File › Import from Another App has no end-to-end coverage today. The import tests cover the other apps' exports, and a KeePass database only through the Core classes. They never check that the shell itself opens the KeePass import, asks for the file's password and adds the items to the unlocked vault. I want a test that drives that whole path. Otherwise the flow users actually go through could break without anyone noticing.

The existing tests work through the Core classes. They plan and commit an import into a vault, and for a malformed file they check that it is refused with its reason. Nothing exercises the shell's ImportCommand when the chosen file is a .kdbx. That path is not a plain parse: the source is encrypted, so the shell has to hand off to a dedicated KeePass import view model that collects a password, opens the file and then confirms. I'll drive it through ShellViewModel itself and not only the import classes, because the risk is in the wiring. That means ChooseImportFile returning the path, KeePassImporting being set, and the imported items landing in session.Unlocked.

The test creates an AppVaultSession with a fresh vault. It replaces ChooseImportFile with a stub that returns the keepass.kdbx test data, runs ImportCommand, types "kp" into the password and runs Open and then Confirm. All of this happens inside Headless.Run, since the view models probably expect the UI thread. It should pin down the skipped text "Not imported: Recycle Bin (1 item).", the summary "Imported 2 items from keepass.kdbx.", and the fact that the entry sits under a "keepass/" prefix, so "keepass/Web/Mail" has password "pw1". The header comment also needs to mention this case. I still need to check whether Open and Confirm finish synchronously, or whether the test has to await them.